Importing a glTF mesh with more than 65535 vertices goes wrong. The uploaded Unity mesh keeps the default 16-bit index format, so indices that reach vertex 65535 and beyond cannot be stored. Large meshes should upload with their indices intact.

The mesh uploader creates a Unity Mesh and calls SetVertices with the positions from data.VertexBuffer. It never touches indexFormat, so the mesh stays on Unity's 16-bit default. A 16-bit index can address at most 65535 vertices. Any submesh index beyond that range probably gets rejected or truncated, and either way the geometry breaks. The fix is to switch mesh.indexFormat to IndexFormat.UInt32 before the vertices are set, and only when data.VertexBuffer.Count exceeds ushort.MaxValue. Always using 32-bit would also work, but it doubles index memory for the common small mesh, so I make it conditional. The uploader needs a using for UnityEngine.Rendering.

The test should sit right at the edge: exactly ushort.MaxValue + 1 positions and one submesh with indices 0, 1 and ushort.MaxValue. It runs BuildMeshAndUploadAsync with ImmediateCaller and asserts that GetIndices(0) returns those same three values.